On the registration head/sex screen, a confirm that fails leaves the screen stuck so later confirms do nothing. Each retry also shifts the chosen avatar by one. Retrying after a failed request should resend the same avatar the player picked.

The confirm handler returns early while IsQuery is set, sets the flag, and then increments the head field before passing it to StartSetSexAndHead. That mutates the stored selection, so every confirm drifts the avatar index upward by one. In StartSetSexAndHead the flag is only cleared inside the branch that calls MessageLogic.Login_server_sp and hides the "Regeist" window. When that branch is not taken, IsQuery stays true and the guard blocks every later confirm.

I'll pass head + 1 as the argument so the stored field keeps the player's choice. I'll also clear IsQuery after the branch so both outcomes reset it. I'm not moving the reset earlier, because the guard should still cover the call itself. A test should confirm twice after a failing first attempt. The second call should go through, and it should send the same head value as the first.